The tongue rig's setup and path code uses local variable names that do not match what they hold. The list that collects the tongue bones is called fullWrapFlight. The side axis of the spiral is called museumGround. A sampled point on the curve is called bit, and the distance the tongue reaches is called amount. Anyone reading or tuning the wrap spiral or the bone layout has to work out what each name means. This tidy-up renames these locals so the code reads plainly. It is part of a wider clean-up across the project. The behaviour must not change at all.

In Awake the code gathers bones in a numbered loop into a list called fullWrapFlight, then copies them into bones. The name has nothing to do with flight or wrapping. The list is simply the tongue's bones, so tongueBones says what it is. The spiral builder takes inward from the axis, or from transform.forward when the axis is near zero. It then crosses Vector3.up with inward to get the horizontal direction perpendicular to inward, and stores that as museumGround. The vector is a sideways axis, so I'll call it sideways. Each sample combines the wrap centre, the cosine term along that axis, the sine term against inward, and a linear drop. It is stored in bit, which is really just a point on the curve.

Further down, amount holds the tongue's reach. It is the smaller of Length and the total path length, but never less than two bone spacings. The evenly spread bones use it minus one spacing, and the final path entry sits exactly at it. Naming it reach matches the comment already above it, which talks about "the reach".

I'm renaming instead of restructuring because the arithmetic is correct as it stands. Pulling the spiral math into a helper would widen the change without any gain. All of these names are locals, so nothing outside the method can depend on them. I still need to check that none of the new names clash with fields in the class, such as bones, path or the Length property. In particular, a field or parameter called point or reach would be shadowed. PointAlong is a method, so reach does not collide with it.

For testing, the output has to be identical. For a fixed wrapCentre, wrapRadius, wrapTurns and wrapDrop, the sampled curve should match point for point. That includes the minimum of eight steps, and the degenerate axis case that falls back to forward. The bone path positions for a given Length should also stay the same, including when Length is shorter than two spacings and the reach clamps up to that floor. A compile plus a quick in-game check of the tongue wrap should confirm that nothing moved.